When the capsule-shaped background is drawn into a rectangle that does not start at the left edge, the outline breaks. The left arc is drawn at the rectangle's position, but the top edge, right arc and bottom edge are placed as if the left margin were zero. The shape should follow the rectangle wherever it sits, so callers can inset or offset it and still get a clean pill.

Today the left half-ellipse is built from rect.Left and rect.Top, which is correct. The top line, the right arc and the bottom line are positioned from leftCapsuleWidth and rect.Width - rightCapsuleWidth alone, with no rect.Left term. With a nonzero rect.Left these pieces drift out of line with the left arc. The top line starts and the bottom line ends at the raw leftCapsuleWidth rather than after the left arc. The right side ends at rect.Width, which is short of rect.Right by exactly rect.Left. The existing comment says this works only when the margin is zero. Because the path is one connected figure for FillPath, GraphicsPath joins the mismatched pieces, so the filled shape comes out skewed instead of failing visibly.

The fix is to anchor every coordinate to the rectangle's own edges. The top and bottom lines run from rect.Left + leftCapsuleWidth to rect.Right - rightCapsuleWidth, and the right arc's x becomes rect.Right - rightCapsuleWidth * 2. I'm not shifting the graphics with a translate transform because the left arc already uses absolute rect coordinates, so making the rest match is more consistent. The zero-width case still holds. With leftCapsuleWidth or rightCapsuleWidth at 0, the lines reach rect.Left or rect.Right and meet the square-corner branch. The stale comment needs updating. A test should draw with a nonzero rect.Left and check that the path bounds equal the rectangle, with and without each capsule end.